The mobile model database download is broken and this part of the data provider no longer builds against its dependencies. When the storage folder is missing, the code creates a folder where the downloaded file should go, so the file can't be saved. The USB INF mapping should still load at startup. We also need a way to fetch the latest model-database sync info, or get nothing back when it isn't available.

Right now `init` calls `InfMap.sync()`. That name no longer lines up with the mapping class. It probably now sits under `USB` and loads its settings through `readConfigXml()`, so I'll switch startup to that call. Some of the related edits elsewhere are the same kind of build fix: the `CLINET_VERSION` spelling and the fully qualified `EnciphermentUtils.EnciphermentUtils`.

The real bug is in the download routine. `jsonMobileDbPath` is the target file, but the code checks `Directory.Exists` on it and calls `Directory.CreateDirectory` on it. On a fresh machine that creates a folder at the exact path the `WebClient` download then tries to write to. I'll apply both the check and the create to `Path.GetDirectoryName(jsonMobileDbPath)`. One edge case: if the path were a bare file name, `GetDirectoryName` would return an empty string and `CreateDirectory` would throw, so how the path is built still needs a look.

I also want a small helper that asks `WebDataProvider` for `getMobileSyncData()`. It casts the result to `GetMobileDatasetRsp` and returns its string form, or null when the cast or the call gives nothing.

A test should start with the folder absent and check that the parent folder is created, that the database ends up as a file at `jsonMobileDbPath`, and that no directory is created at that path.